In the admin console's setting editor dialog, the value editor always sits at a fixed horizontal position. When a setting's display name is long, its label runs underneath the editor. The editor should sit beside the name label however long the name is, and stay within the dialog.

Today EditSettingForm adds the "DisplayName:" label at x=12 with AutoSize on. It then calls _valueType.InitializeControl(this, new Point(150, 15)), so the editor always starts at x=150. Any label wider than about 138 pixels runs into the editor. I'll keep a reference to the name label and place the editor at Math.Max(150, nameLabel.Left + nameLabel.PreferredWidth + 6). Short names keep the current layout, and long ones push the editor right. I'm using PreferredWidth rather than Width because the label probably hasn't been laid out at this point, so its autosized Width may not be set yet. A name long enough could still push the editor past the 420-wide client area. How each value type sizes its editor inside InitializeControl still needs a look.

The test walks every setting from SettingList.GetSettingsList() against a test database and builds the form for each. It finds the label by its text and the single control whose Name ends in "Editor". It asserts that the editor's Left is at or right of the label's Right, and that its Right fits within ClientSize.Width. The editor naming convention is an assumption I'll need to check across the value types.